In ResourceDictionary, the name activeUri is used three ways at once. It is the private field holding the selected profile, the constructor's DriveLayout argument, and the DomainProvider argument of CopyIcon. The only thing that tells them apart is whether "this." is written. A reader can easily mistake the document for the profile, and a dropped "this." in a later edit would silently use the wrong object. Please give the field, the parameters and the locals in CopyIcon clear, distinct names. Behaviour must stay exactly the same.

The constructor takes a DriveLayout called activeUri and assigns to a private ControlEventArgs field also called activeUri. It first stores a default entry from ControlEventArgs.userDataSet in the field. It then walks the rest of that array and keeps the first entry whose ShowToolbox equals the document's FreeOutline.FormatNetwork. From there it reads PublishTreeNode on the field and ExitMemory and FreeOutline on the parameter. CopyIcon does the same thing with a DomainProvider parameter: it reads this.activeUri.AttachToolbar from the field and calls activeUri.EditStream on the parameter. The getter near the top of the class returns the field. Every use compiles and is correct today, but only because "this." is present or absent in exactly the right places.

That is the real problem. Shadowing a field with parameters of two unrelated types makes each line a small puzzle. The name itself also describes neither object. The field is the chosen profile, the constructor argument is the document being read, and the CopyIcon argument is a provider that answers a lookup. I will rename the field to profile, the constructor parameter to document, and the CopyIcon parameter to provider. Once nothing shadows anything, a missing "this." can no longer change which object is meant.

I could instead keep the names and add "this." everywhere, or rename only the parameters. Either would still leave a field named after a URI that holds a profile. That is misleading in the getter and in the comments, which already call it a profile. I will also fix the locals in CopyIcon. num becomes value, since it carries either the cached token or the lookup result. flag becomes useFallback, which says what it decides: whether the fixed replacement value is stored. The flag in the constructor goes to all five AspectInfo matchers, and its comment already explains it, so I leave it alone.

The work has to be mechanical. I must map each occurrence by its current meaning, not by its spelling. Inside the constructor, every bare activeUri becomes document: the FormatNetwork comparison, the sessionToken index read, the FreeOutline check in the flag, the five ExitMemory arguments, and the BuildSymbol call in the urlAvailable loop. Every this.activeUri becomes this.profile. In CopyIcon, the two this.activeUri.AttachToolbar reads become this.profile, and the EditStream call moves to provider. The assignment inside the conditional expression has to stay where it is. It still writes the lookup result into the local only when AttachToolbar is nonzero, and that result survives unless it equals the failure value.

The field is private, so no other code can refer to it. Parameter names are different. Any caller that passes the constructor or CopyIcon argument by name (activeUri:) would stop compiling, so I still need to search the project for that. Doc comments and the existing inline comments never mention activeUri, so they need no edits.

Since no behaviour should change, the tests should guard the current results rather than anything new. For profile selection, check three documents: one whose FormatNetwork matches no entry and keeps the default, one that matches a single entry, and one where two entries match and the earlier one wins. Also cover firstNames for profiles with and without PublishTreeNode. For CopyIcon, check four cases: a zero AttachToolbar skips the provider and stores the fallback, a successful lookup is cached, a lookup that returns the failure value is replaced by the fallback, and a second call returns the cached value without calling the provider again.